The display treats several host answers as successes even when the host refuses them. A refused mobile-bank recharge or cancel still moves the mobile bank to "requesting" or "cancel", so the player is stuck and sees no error. A failed balance request still overwrites the shown balance. A terminal-request answer with no data always reads as a failure, even when the host said OK. Host events can also arrive when the form is not ready to take them. Each answer should follow the host's result, and a refused recharge should leave the button ready to try again and show an error.

Today the protocol response handler mostly ignores `_result` for these request types. For `Get_Balance` it reads `LCD_PLAYER_REQUEST_BALANCE` and pushes it onto the form whatever the outcome. For `TERMINAL_REQUEST` with no data it builds "1||0", which reads as a failure even after an OK. For `MOBIBANK_RECHARGE_REQUEST` and `MOBIBANK_CANCEL_REQUEST` it sends `MOBIBANK_STATUS` with REQUESTING or CANCEL unconditionally. So a refusal goes on as if it had worked. Separately, `MsgInterface` only checks that `m_main_form` is not null. Having a form object probably does not mean it is running and able to take invoked work, so I want that guard to test `m_main_form_running` instead.

The fixes stay inside each case. For the balance case I break early when the result is not OK, so the old balance stays on screen. For a terminal request I keep using the host's string when `Data` is present. When it is null, I build the reserve string from the result: "0||0" on OK and "1||0" otherwise. The two mobile-bank cases can share one body because they differ only in which status they send on OK and whether a failure resets the button. I could have kept two cases and copied the failure handling into each, but using `FunctionCode` to pick CANCEL or REQUESTING keeps the behaviour in one place.

On failure I do not send a status event. Inside `OnForm` I put the mobile bank back to `MOBIBANK_STATUS.REQUEST`, but only for a recharge. A failed cancel should not reset the button, because the original request is probably still pending. Both failures enqueue an LCD error with `_result.ToString()` and "MESSAGE_NOT_COMPLETED", so the player learns why nothing happened. The `MsgInterface` guard shares its warning with the unknown-event path, so a call made before the form is running is logged and returns false rather than touching the form. I still need to check where `m_main_form_running` is set and cleared, so it really tracks the form's lifetime.

Tests should cover these cases. First, set the mobile bank to REQUESTING and answer a recharge with ERROR, then check that `StatusRequest` goes back to REQUEST. Then answer with OK and check that the body becomes MOBI_BANK. A terminal request answered OK with data such as "0|Reserved for you|15" should mark the terminal reserved. It is also worth checking a null-data OK terminal answer, and that a failed balance answer leaves the earlier balance untouched.